Under Mono, the estimate list (frmListSmet) does not reload when the user comes back to it. This happens when the user picks it from the Окна menu, clicks it, or hides or closes the window in front of it. Changes made in forms opened from the list, such as a new estimate or edited input data, stay invisible until the list is reopened. The list should refresh every time it becomes the active child again, on Mono just as on Windows.

Today the list reloads through its Activated handler, which calls FillDGVDef on every activation. Mono raises Activated only when the form is shown or activated in code. Bringing it forward through the Окна menu, by a click, or by hiding or closing the window in front does not fire it. frmSetSmeta works around this for itself. On btnExit, btnEditSmeta and FormClosed it walks the MDI children and calls FillDGVDef on each list. That covers one caller and misses every other way of returning to the list. I want the list to find out for itself. Under Mono only (Type.GetType("Mono.Runtime") is not Nothing), I drop the Activated handler so it cannot reload twice. Instead I hook Application.Idle. On each idle pass I compare whether MdiParent.ActiveMdiChild is Me against a remembered flag, and I reload only on the switch to active. Comparing the state keeps it from reloading on every idle tick. The handler must be removed in FormClosed, otherwise the static Idle event keeps the closed form alive and calling into it. With this in place, the per-button reload in frmSetSmeta goes away.

Tests need care. Mono's DoEvents raises no Idle, so a helper that pumps messages and then calls Application.RaiseIdle replaces the bare DoEvents calls. The tests should pin down that the list shows a new estimate after Выход hides the input data. They should also check that the list picks up a database change once it is activated again.